Two comments in this fragment point to specific line numbers ("line 158", "line 577") that no longer match where the referenced code sits. They send readers to the wrong place. The comments should describe the referenced code by position relative to the comment, so they stay accurate as the file changes.

The first comment sits above the calculation that sets usia from the day count and divides by 365.25 to get usiapolis. It says that value is replaced "at line 158", but the comment itself is now further down the file than that, so the number is stale. The second comment, inside the Proteksi 8 / Istikmal premium setup, says the check on JENISPERTANGGUNGAN_INT must run "before line 577 overwrites" it. That comment is also past line 577, so the reference cannot be right. Hard-coded line numbers go stale every time code above them moves, which is what happened here.

I'll replace each number with a relative pointer, "below", tied to what the code does: the YearFrac replacement and the later assignment to JENISPERTANGGUNGAN_INT. I'm not adding another exact number, because it would drift again. Only the comments change. The logic stays the same: the 0-or-1 check and position 5 fallback, and the age calculation. There is no behaviour to test. I should still check that both referenced statements really do come after their comments.